Grid layout lookups read the wrong row. Some bruker_xml documents with a GRIDVIEW_ layout type are really stored saved user queries, referenced from brukersporringer, not grid layouts. Loading or saving a user's grid layout should use only real layout documents, so query data is neither applied as a layout nor overwritten.

Right now the code looks up the user's saved grid layout by selecting document from bruker_xml where layouttype is 'GRIDVIEW_' plus the list type and brukerid is the current JTUser. When ms has content, it then writes to that docid, or inserts a new blob row if none is found. The lookup never checks whether the document belongs to a saved query in brukersporringer through xml_id. So a row kept for a user query can match, and the layout save writes over it. The likely cause is that some query XML rows share the same layouttype and brukerid as the layouts.

My fix is to add "not exists (select 1 from brukersporringer where xml_id = bruker_xml.document)" to the filter. That way the table stays as it is and no data needs migrating. The same filter goes on the other GetDBInt layout lookups. One of those is the USRQRY_ path and another is the query that also accepts brukerid '%', so every lookup agrees on which rows count as layouts. A test should set up a user with both a query-linked row and a real layout row of the same type. It should check that the layout is the one returned and written. It should also check that when only the query row exists, the lookup probably yields no id and a new row gets inserted.